Drilling down in the week, month and year graphs does not work as it should. Clicking a bar is meant to open the next finer range only when the click lands in the date strip along the bottom of the graph. Clicks elsewhere should just show the bar's values. Right now the hit test is wrong, and the graph area can also be laid out for the wrong display mode when the range changes.

The click handler decides whether to drill down by comparing posY with targetRect.X - 14. That uses a horizontal coordinate for a vertical test, so whether a click drills down depends on the graph's left edge and not on its bottom. The intended area is the date strip, the bottom 14 pixels. The correct bound is targetRect.Y + targetRect.Height - 14. I'm keeping the strict greater-than, so a click exactly on that line still only shows values. When a drill-down happens, curDate is set from offsetDate before setDispInit, and that order stays as it is.

The second problem is in setDispInit. It recomputes targetRect for ranges 0 to 3 through GetGraphRect, and GetGraphRect reads whatever display mode SetGraphConf set last. The combined view sets its own mode, so after using it the rectangle can be wrong. I'll call SetGraphConf(pgw, walkListData) at the start of setDispInit, right after the timer is turned off, so the configuration is always current. Range 4 still leaves targetRect alone. Separately, the config form now reads start_range and start_graph instead of last_range and last_graph. Tests should check that a click just inside the bottom strip drills down and one just above it does not, and that targetRect is correct after leaving the combined view.